A SimpleCase that has no id yet cannot be found in a HashSet or used as a dictionary key next to an equal case that has an id. Equals treats the two as the same case when their case numbers match, but lookups miss it. Hash-based collections should find such cases by case number.

Today SimpleCase.GetHashCode formats F2CaseId as text and hashes that, so every instance with a null id hashes like the empty string. According to the hashing comment I am about to write, Equals falls back to comparing F2CaseNumber when either side has no id. A case with id 5 and a case with a null id but the same case number are therefore equal, yet they hash differently, and HashSet.Contains fails. That breaks the rule that equal objects must have equal hash codes.

I want to hash the case number's text instead, keeping the same string.Format approach so that a null case number hashes like the empty string. I still need to check that Equals never treats two objects with different case numbers as equal; if it can, hashing the case number is still wrong. A test should pin down the mixed case: a set holding SimpleCase(5, "2020-1", "Title") must contain SimpleCase(null, "2020-1", "Title").